The alphabet-jump search in DynamicScrollList keeps its own initials table, created empty in Awake. That table can drift out of step with the list's actual contents. Alphabet search should always reflect the items currently in the list, whatever their source, without separate bookkeeping that goes stale.

Right now DynamicScrollList holds a private SortedList<char, int> named AlphabetSearch. It is created empty in Awake and filled by whatever code in this class maintains it. That makes the scroll list a second owner of data that really belongs to the collection it displays. Whenever the collection changes, the table needs a matching update, and any missed path leaves stale initials and wrong jump positions.

I'll turn AlphabetSearch into a read-only property that returns listCollection.GetInitials(). Existing call sites can keep their reads unchanged. The Awake allocation goes away. Any code that assigns to AlphabetSearch will no longer compile, though code that rebuilds it in place still would, so those spots need a look and removal. GetInitials has to be added to the collection type in another file. It probably returns a list that is either cached and invalidated on change, or rebuilt on demand, which matters if it's called per keypress. listCollection may be null before a collection is assigned, so callers need a look for that case. A test should change the collection's contents and check that jumping to a letter lands on the right index.